When the course information service fails or is unreachable, the contact page either freezes the UI or fails without telling the user anything. Opening the contact page should stay responsive during the request, and a failed load should show the user an error message rather than crashing or hanging.

ContactList is an async void method. It builds the CourseInformation URL, then blocks on `_Client.GetAsync(_URL).Result`, which ties up the UI thread until the server answers. After that it deserializes the response and fills Label_Email and Label_Website. Nothing catches failures. A dropped connection, a bad payload, or a null `data` therefore escapes an async void method, which probably brings down the app or surfaces as an unhandled error. To fix this I await GetAsync so the page stays responsive. I wrap the whole body in a try/catch that shows "Error connect server." with an OK button. A single broad catch is enough here because the only useful recovery is telling the user. The same `.Result`-to-await pattern is being applied in the edit profile and account pages.

A test should drop CourseInformation and then open Contact. It should expect the "Error connect server." alert and no recorded errors. After that it should restore the endpoint, go back, reopen the page, and check that the email and website labels load.